The UI tests only check view-model data, never what a channel's rows actually show. We want them to check that ad rows hold a banner and open no article, that article rows show their image, and that save-traffic mode hides those images. Otherwise, broken templates go unnoticed.

Today Home() resets the main page by setting main.PivotSelectedIndex = 0 inside its Ui block. The tests switch channels the same way, with a bare Ui call, and then return at once. That is enough when a test only checks ArticleItemList. It is not enough once a test looks at the visual tree, because rows and their banners are probably still being realised right after the pivot moves. The helpers also have no way to find the element for a given item. TapRow can tap it but cannot return it.

I'll pull the pivot switch into a Channel(index) helper. It sets PivotSelectedIndex on the UI thread and then waits a short moment, and Home() and every test that switches channels will call it. A fixed sleep is crude. The alternative of waiting on a condition does not fit here, because there is no single condition that means "banners settled". I'll also add Row(item), which uses the same DataContext match as TapRow but returns OnScreen's result. That lets the tests scope OnScreen searches to one row. The tests should pin down four things: the ad row contains a CommonAdBanner, tapping it leaves MainPage as the frame's content, an article with a MiddleImage shows an Image, and in save-traffic mode that row has no Image after switching away and back.